In survival mode, if the player dies while the game is moving to the next level, the death does not end the run, and the next level starts anyway. A death, a flee or a last-boss finish at any point should end the run, with rewards shown and paid once.

When a survival level is finished, the branch in the update sets IsPlaying to false, bumps CurrentStage and calls EnterStage(false). EnterStage moves the camera, waits 2 seconds and then carries on setting up the stage. For that whole window the run counts as not playing. A death in the gap is probably ignored because the end-of-run handling looks at IsPlaying. Then EnterStage resumes and starts the new level regardless of what happened during the wait.

I will keep IsPlaying true through the change so that a death ends the run as usual. Without the flag being cleared, the level-complete branch could fire again on the next frames, so I set StageLength to a large placeholder (10000) until EnterStage assigns the real length. Separately, after the wait, EnterStage returns early when it is not a full reset and the run is no longer playing. This covers a death, a flee or the last boss finishing during the wait. A full reset still proceeds.

A test should get through a level change and then zero the hull while the new level is on its way in. It should check that IsPlaying ends false and that the rewards appear once. The reward total should equal what the bank gained, and CurrentLevel should not advance further.